Several config accessors in LanraRel.Config store the result of an AccessSP stored-procedure call in a throwaway local and then return that local on the next line. This applies to the main-company lookup, UseCustomNumbers and UseSeparateNumbersForRO. The extra variables add noise and trigger "unnecessary assignment" style warnings. These methods should return the call result directly, with identical behaviour for all callers.

Each of these methods builds a SqlCommand, adds parameters such as @using_company or @company_name and @loc_id, then calls AccessSP.String_SP or AccessSP.Boolean_SP with "Options_Numbers_GetMainCompany", "Options_Numbers_IsCustomNumbers" or "Options_Numbers_UseSepForRO". Each assigns the result to a local (s or bUse) and returns it immediately. Nothing reads or changes the local in between, so it serves no purpose. The same pattern shows up across the config code, for example the Users_* permission checks and the full-address builder. Fixing it consistently in this file keeps the cleanup uniform.

The fix is to return the call expression directly. I'm not touching the command setup, the parameter names or the stored-procedure names. The return types stay string and bool, and the evaluation order is unchanged, so the behaviour is the same, including any exception AccessSP throws. I'm deliberately not merging these near-identical methods into one helper. That would go beyond a warning cleanup and widen the review. Existing tests, if any, should still pass unchanged. A quick check that each method still passes the same procedure name and parameters is enough.